Two bugs need fixing. Cells destroyed by a blast disappear from the scene but stay unmarked in the player's map string, so a saved map brings them back instead of keeping them dug out. And pressing Escape to close the context menu can immediately open a new one if Unity happens to run the menu's Update before the camera's Panel Update. Both need fixing and covering by tests.

Right now Panel.Update opens menuPodreczne whenever Escape goes down and blokada is false. Wyjdz clears blokada when a window closes. So if the menu's own Update handles Escape and closes itself first, the Panel sees the same keypress in the same frame and reopens the menu. Update order between components isn't guaranteed, so I won't try to enforce it. Instead I'll have Wyjdz record Time.frameCount, and Update will skip opening a window in that frame. The test presses Escape, calls MenuPodreczne.Update and then Panel.Update by hand, captures Program.Window(), and asserts that captured window is null after quitting through Wyjscie.

The blast loop in Gracz destroys Untagged colliders but never writes "99" into ciag the way Kop does. I'll compute the offset from the collider position and szerokosc and splice in "99". The blast test should assert that the cell at (25, 2) reads "99" in ciag.